Unlocking story progress does not stick. The routine meant to record a story flag by id clears the bit instead of setting it. After a server time sync the account still reports that time is not synced. IsUnlocked uses id ranges that do not match the recording routine, so its middle range can never be reached. Recorded flags should read back as unlocked, and a sync should mark time as synced.

The flag-recording routine sorts ids into StoryFlagsA below 48, StoryFlagsB at id plus 11 below 103, and StoryFlagsC at id minus 126 for the rest. Its comment describes that split, but every branch calls ClearBit or ClearBitSimple, so recording a flag wipes it. I'll switch all three branches to GameUtils.SetBit and keep the existing bit arithmetic. The sync routine computes ServerTimeOffset as serverTime minus GetUnixTimeSeconds() and then sets IsTimeSynced to false. That flag should become true once the offset has been stored.

IsUnlocked checks id < 75 and then id < 26. The second test can never pass after the first, so any id from 75 up goes straight to StoryFlagsC, and ids 48 to 74 are read from StoryFlagsA where they are never written. I'll change the bounds to 48 and 103 so the read side splits ranges the same way as the write side. The per-word offsets in IsUnlocked, id - 86 and id - -115, still differ from the write side's id plus 11 and id minus 126, and they need a look of their own. Tests should set ids on each side of 48 and 103 and check which flag word changes. They should also check that a sync with server time 1000 and local time 990 stores an offset of 10 and sets IsTimeSynced to true.